Going back through a storyboard brings back the old screen instance. A pushed-over screen is only deactivated and kept under the stack, and popping reactivates it. Screens returned to can therefore carry stale state from before the push, such as a cart badge, a selected tab or a vehicle detail. Repeated back-and-forth can also leave duplicate screens alive. What is wanted is that a covered screen is released once the push ends, and that the screen gone back to is built fresh from its storyboard node. The stack counts and unwind segues should stay as they are.

The navigation tests in this file currently pin the old behaviour. After a push finishes, the root screen is expected to be merely inactive. After a pop, the exact same instance (`Assert.Same(root, ...)`, `Assert.Same(view1, ...)`, `Assert.Same(view2, ...)`) is expected to come back visible and active again. The storyboard keeps live screens for every stack entry, and that is where stale state and leftover instances come from. The new rule is that a covered screen is destroyed once its push animation completes and the stack keeps only the node. A pop then instantiates the screen anew from that node.

I rewrite these tests to state that rule and leave the surrounding expectations alone. The out/in callback order and the wait for the animation are unchanged. After the push I step one more frame and check that `root == null`, since Unity destruction lands a frame later. After the pop I fetch the new visible controller and record its callbacks, so that the "in:1" entry comes from the fresh screen. I then assert that it is active. Where a test compared instances, I compare `StoryboardIdentifier` instead, which is the only stable handle on a recreated screen. In the pop-with-key case both old screens must now be gone. The unwind-segue test must still fire the node's "POP_A" segue and not a plain pop, and must land on node "1". The fade-pop test must land on node "3" with the bar still active. `ViewControllerCount` stays the same in every case.

Other suites need the same adjustment. In the garage, store and login flows, a screen gone back to is a new instance, so the tests re-query it by type. No duplicates should survive, so only one detail screen is alive after back-and-forth. The bar's back button should go exactly one step.